Converting a ColorRGBA between linear scRGB and sRGB currently changes its alpha, because alpha is run through the same gamma curve as the color channels. Alpha is opacity, not a color, so a half-transparent color should stay half-transparent after conversion in either direction. Each direction should keep alpha exactly and convert only red, green and blue.

Right now ColorRGBA.sRGBFromscRGB passes m_alpha through ColorRGB.CsrgbFromLinear, and scRGBFromsRGB passes it through ColorRGB.LinearFromKsrgb. The comments defend this on the grounds that both curves map [0,1] into [0,1], so the alpha range check still passes. That is true but beside the point: the value is distorted, so 0.5 opacity becomes something else after a single conversion. The existing test hides this. It only checks a full round trip, scRGBFromsRGB of sRGBFromscRGB, where the two curves roughly cancel and alpha comes back near 0.5.

The fix is to pass m_alpha through untouched in both methods and convert only the three color channels. I do not want to apply some other opacity-specific transform. Alpha blending already assumes a linear opacity value, and neither encoding gives it a meaning of its own. Out-of-range alpha now reaches the constructor unchanged rather than being squeezed by a curve, which is correct. A null argument still throws NullReferenceException as before. The outdated comments need to be replaced. The test should check each direction on its own: an alpha of 0.5 must come out as 0.5 from sRGBFromscRGB and from scRGBFromsRGB separately, because a round-trip check cannot catch the bug.